The WPF application class gives no way to create view models through the program's dependency container. Callers such as the window manager need one. It must pass constructor arguments by position and fill in [Inject] properties, public and non-public, so view models get their services without wiring them up by hand.

Today Application exposes only the static Context and the data-context hook that registers commands. Nothing builds a view model through the container. The library should not depend on a particular container, so I'll give it a settable static Resolver. It is a Func<Type, object[], object> that the program's start assigns. A thin static Create(type, params parameters) forwards to it. A generic Create<T> or a service interface would also work. The delegate keeps the library free of container types, and the new IViewModel marker already refers to Application.Create, so the name is fixed.

For edge cases, a null params array becomes an empty array, so both null and no arguments mean the parameterless constructor. If Resolver was never set, Create throws a NullReferenceException. I'll leave that as is and document that start-up must set it. Tests should check that Create passes the type and positional arguments through unchanged, and that null becomes an empty array. I need to add the System using for Func and Type.